The scene-name checks in MYSceneManager call ToString() on Application.loadedLevelName, which is already a string. This repeats more than a dozen times, in the level-object setup, the lap label, the spawn index, the standings refresh, the finish and payout logic, and the next-race handling. It adds noise to a class that is already hard to read, and it suggests the value is something other than a string. Please tidy these comparisons so they read plainly. Every Level1 and Level2 branch must behave exactly as it does today.

MYSceneManager decides almost everything by scene name. Level2 turns on only the level object for its current race. Level1 turns on a pair of laps_Car entries and one levels_GO entry. The lap label and the "Race N Complete" text use id2 on Level2 and id elsewhere. The spawn index comes from id on Level1 and id2 otherwise. The side standings panel refreshes with InvokeRepeating("pospanelText_Fun", 2, 1) only on Level1. The update path returns early on Level2. The finish handler pays 220 cash per Level2 race and sets Level2Complete and Level_2_Complete when id2 is 4. The next-race method advances id or id2 while they are below 4. Every one of these checks is written as Application.loadedLevelName.ToString().Equals("LevelN").

The cause of the clutter is simple. Application.loadedLevelName is already a string, so calling ToString() on it returns the same string. The call does nothing except lengthen each condition and hint that some conversion is needed. I want every comparison to read Application.loadedLevelName.Equals("Level1") or .Equals("Level2"), with the literals and the branch bodies left exactly as they are.

The code suggests other fixes I am choosing not to make now. I could read the scene name once into a field in Awake or Start and compare against that. I could switch to == instead of Equals. I could move off loadedLevelName to the scene-management API. Each of these is reasonable, but each changes more than the redundancy. Caching raises the question of when the value is captured relative to Awake, where id and id2 are already forced to at least 1. Changing the API is a separate decision. Keeping Equals means every condition keeps the same ordinal, case-sensitive comparison, so the diff stays purely mechanical and easy to review.

On edge cases, I see no behaviour change. If loadedLevelName were ever null, the old code would throw on ToString() and the new code would throw on Equals(), so the failure is the same either way. Case sensitivity and the exact "Level1" and "Level2" literals stay unchanged. One condition in the finish handler, id2 == 4 && ...Equals("Level2"), sits inside a block that already checked Level2. I keep that duplicate check rather than folding it away, so the edit changes nothing about branching.

Nothing else in the file needs to change. The comments around these branches describe race numbering, spawn indices and payouts, and none of them mention the ToString call. I should still search the rest of the project for the same pattern. Any other scripts doing this are outside this edit and can be tidied separately.

A check afterwards should confirm the scene-dependent behaviour is intact. On Level1, the correct laps_Car pair and levels_GO entry activate for a given id. The spawn uses PlayerCar_Pos[id - 1]. The standings panel starts refreshing, and a win sets LevelComplete and Level_1_Complete. On Level2, the lap label and race-complete text show id2. The update path returns early. Finishing adds exactly 220 to Cash, and finishing race 4 sets Level2Complete and Level_2_Complete. Advancing to the next race should still increment id or id2 only while it is below 4.